When the fury aura ends or is torn down while troops are still inside it, those troops keep the boosted attack damage, and for wall-type auras they stay flagged as affected by the wall-breaking aura. Ending the aura should fully restore every troop it still affects.

RemoveAllEffect currently only calls StopEffect on each entry in _affectedTroopObjects and then clears the list. Its comment says the attack values were already restored by ResetTroopState, but any troop still in the list when everything is removed keeps the bonus: attackDamage stays raised by troopProductTable.attackDamage times skillTable.damageIncreaseRate, truncated to int. When bgType is WALL, isAffectedByWallbreakingAura also stays true. So a troop standing in the aura at the moment it ends is permanently buffed.

The fix is to undo the bonus inside RemoveAllEffect. For each troop I subtract the same truncated amount that applying the aura adds, clear the wall flag for WALL auras, and then stop the effect. I need to confirm that ResetTroopState does not also subtract for troops still in this list, since that would remove the bonus twice, and I will update the comment to match. A test should end the aura with troops inside it and check that their attackDamage is back to its original value and that the wall flag is false.